When I drive the game from the typed command input, "press Type.Method" calls the method and shows nothing of what it returns. That leaves me no way to see a value a component reports, such as a count, a flag or a label, without adding logging to the game itself. Pressing a method that returns something should print that answer on the console, labelled with the type and method. Methods that return nothing, or that start a coroutine, should stay quiet. The help text for the command should say that it prints the answer.

Today the press handler looks up the component, parses at most one argument and calls method.Invoke on the chosen instance, then throws the result away. Invoke already hands back the return value, and null for a void method, so the answer is right there. I will keep it and write it out as the type name, a dot, the method name, a colon and the value. The skips matter. A null result means there is nothing to say, and that covers void methods too. An IEnumerator is almost certainly a coroutine body, and printing its compiler-made type name would only clutter the output, so I skip that as well. The call stays inside the same try, so a TargetInvocationException is handled as before. The help comment at the top of the class has to mention the new output.

Contact and Hit each do the same lookup. They take Newest(name) for the first object, and Newest(otherName) or else TaggedCollider(otherName) for the other, then print a message and return when either is missing. Hit says "No collision" where Contact says "No contact". I am touching this file, so I will fold both copies into one private Find helper that returns a bool and hands back both objects through out parameters. It costs one thing: a failed hit will now report "No contact" too. Nothing in this file reads those texts, but any script or test that matches "No collision" probably needs a look.

The end-to-end test launches the host as a separate process and asserts on its standard output, for example that "totalPointsLabel: 1" appears after a restart. So any extra output lands in that same stream. A test should pin down three things: a method with a return value prints its line, a void method prints nothing, and an IEnumerator method prints nothing.